The municipality picker used when creating a user is hard to work with, because searching by name returns matches from all over Italy. A search for "gall", for example, brings back 26 municipalities. The picker should offer a province filter: a blank choice plus the 107 provinces. Selecting a province narrows the name search to that province, and the chosen municipality's ISTAT code should be saved on the user. Operators need this to pick the right municipality quickly among homonyms, and the behaviour should be covered by an automated test.

When I create a user in frmUtente, the municipality control cntComune opens frmComuni through its browse button. There I can type part of a name in txtNomeComune, see the matches in dgvComuni and confirm with btnSeleziona. The name search runs across the whole country. Partial names like "gall" match many places, so picking the right one means scanning a long grid. What is missing is a way to restrict the search geographically. Filtering by province fits the data best, since the grid already shows a province abbreviation alongside the name.

I intend to add a province combo, cmbProvincia, to frmComuni. Its first entry is blank, meaning no restriction, followed by every province by name. Changing either the name text or the province should re-run the query, so the grid stays consistent whichever order the user works in. I prefer a combo over a second free-text box. It avoids typos and lets the test select "Varese" with FindStringExact. The selected row still has to feed cntComune, and from there fcodice_istat in utenti. I probably need to check that the save path in frmUtente writes that code for new users.

The test drives the full flow from the main menu. It records the combo's item count, expecting 108 (the blank plus 107 provinces). It types "gall" and expects 26 grid rows before any province is chosen. It then selects Varese and expects exactly "Gallarate VA" and "Galliate Lombardo VA", in that order. Finally it fills the remaining user fields, saves, and checks that the stored ISTAT code for "aneri" is "012070". Together these checks pin down the unfiltered count, the filtered result and the persisted selection.